Looking up a creature's best coins, distance or stars should be a pure read, but today asking about a creature that has no record yet quietly creates an empty record for it. Showing a list of creatures therefore changes what is saved. A creature with no record should simply read as zero, and the save should gain an entry only when a real result is stored. The per-class code that copies data from an earlier save version is also dead, because there is no earlier version, and it should go.

The three getters, GetChildCoinsRecord, GetChildDistanceRecord and GetChildStarsRecord, all go through RecordOf. RecordOf looks up saved.records by creatureData.Id, and when nothing matches it builds a new Record with that id, which it probably also appends to the list. So a read mutates the saved data. The setters need that create-on-miss behaviour, but the getters do not. I will move the bare lookup into a private Find that returns null when there is no match. The getters will then fall back to 0 through a null-conditional, and RecordOf will build on Find so both paths share one lookup. I am not adding a second, non-creating variant of RecordOf behind a flag, because a separate lookup is clearer. GetTotalStars sums whatever records exist, and empty records contributed 0 stars anyway, so its result should not change.

The SetFromPreviousVersion overrides in this class, the settings class and the analytics class copy from adapters of a previous format. Nothing calls them, since there is no earlier version to migrate from. Rather than leave three dead overrides in place, I will remove them and turn the abstract declaration in the base class into an empty, non-abstract method with a comment saying nothing calls it. Keeping the method means any reference to it still compiles. Whether the adapter interfaces themselves can go is for a later look.

A test should check that, for a creature that has never had a setter run, each getter returns 0 and the count of saved.records stays the same. It should also check that a setter still creates the record, and that later reads return the stored value.